The security tests each launch a hosted program (the publisher, the notification host, the security server) with their own copy of the same boilerplate. That boilerplate copies binaries into a scratch directory, picks a free port, edits the exe's config, starts the exe and waits for its "started" line. The copies have drifted apart. The publisher test hard-codes mono, never drains stderr or the rest of stdout, and can hang forever if the program never starts. It also leaves a process running when shutdown times out. I want one consistent way to start and stop these programs, so the tests run reliably and clean up after themselves.

Today StartPublisher copies every .dll and Server.Publisher.exe from the test bin into root/bin. It grabs a port by briefly opening a TcpListener, rewrites the *Path appSettings and the single endpoint address in the config, and launches "mono Server.Publisher.exe console". It then reads stdout line by line until something contains "has started". That read is synchronous with no timeout, so a publisher that stalls without exiting blocks the test run. Stderr is not redirected, and nothing reads stdout after the started line. A chatty publisher could fill the pipe and stall. The two finally blocks are also inconsistent: one asserts the exit code is 0 and the other does not. Both only assert WaitForExit(20000), so after a timeout the process is left alive and the assertion throws before the directory delete is reached.

The notification host fixture already does this better. It picks mono only when Mono.Runtime is present, redirects stderr, sets TZ=UTC, and waits for the started line on a task with a 60 s bound. The security server fixture has yet another copy. The real problem is duplication, so I'm pulling the shared steps into a small static Hosted helper. It gets FreePort, a Start that takes the exe name and an Action<XDocument> for the per-program config edits, and a Stop.

The match text is a detail to get right. The publisher prints "has started" and the notification host "have started", so the shared helper matches " started". That should still find the right line for each, but I need to check the security server's output too. Start will kill a program that doesn't start within the bound and throw with whatever stderr it has, instead of leaving it alive. After the started line it keeps draining stdout so the pipe never fills. Stop writes an empty line as Enter does, but only if the process hasn't already exited, since writing to a dead process's stdin would throw. It waits 20 s, kills the process on timeout, and returns whether it stopped by itself.

In this file, StartPublisher shrinks to computing the port and address and passing a config edit that does the same two rewrites as before. The started line comes back but the publisher tests don't need it. A new StopPublisher asserts that Stop returned true and that ExitCode is 0, then deletes root. Both finally blocks use it, so the test that previously skipped the exit-code check now checks it too. The now unused System.Net, System.Net.Sockets and System.Xml.Linq usings go. The two other fixtures switch to the helper the same way.

The existing publisher tests should pin down clean startup on the edited port and paths, a zero exit code after Enter, and deletion of the directory. A failing start should surface as an exception carrying stderr, not a hang.